Content loading fails when file paths use forward slashes, as they do on Linux, because the code looks only for "Content\". On such systems, fonts and textures under the Content folder should load by their asset names, just as they do on Windows.

Today each found file path is cut after the first "Content\" and has its ".xnb" suffix removed, giving an asset name like "Textures\hero". On Linux the paths come back with '/' separators. There IndexOf("Content\\") returns -1, so Substring starts at "Content\\".Length - 1. The result is a mangled asset name rather than the part after the folder. Load runs outside the try, so a bad load is not caught here. I could search for both separators, but normalising '/' to '\' first is simpler. The later LastIndexOf(".xnb") and the resulting names then stay identical on both platforms.

An edge case remains. A path without any "Content" segment still breaks the same way, which is not what I am fixing. Whether ContentManager accepts '\' names on Linux probably still needs a look. A test running the game on Linux should assert that the "default" font and the "default", "console" and "cursor" textures end up loaded.